Messages between the Chrome app and the cash device host get lost or corrupted. When Chrome sends several messages close together, only the first is handled and the rest vanish. Messages with non-ASCII text come out truncated or wrong. When the validator polls while the window also answers, the frames Chrome gets can come out garbled. Pressing Read on a validator that never answers freezes the window forever. Errors while reporting a bill arrive as "Money" messages. Each message should be read and written whole and on its own, Read should give up after a few tries, and errors should arrive as "System" messages.

ReadChromeApp takes the 4-byte length and then wraps stdin in a StreamReader inside a using block, reading into a char array while Peek is non-negative. The reader buffers ahead, so bytes of any following message end up in its buffer and are thrown away. Disposing the reader also closes stdin, and the Peek loop reads into the same array again and again. The length also counts UTF-8 bytes, not chars. I'll read exactly length bytes straight from stdin in a loop, since Read may return fewer than asked, and stop early on end of stream. Then I decode with Encoding.UTF8 over only the bytes I got. I'm not making a long-lived StreamReader: it would still buffer, and it would still count chars. The main form needs the same fix in its own reader, and it now reads on a background thread, so one dispatcher handles every message.

WriteChromeApp writes four length bytes and then the body. The poll worker and the UI thread can both call it, so two frames can interleave and break Chrome's framing. I'll put each whole frame under one static lock, FrmMain.ChromeOutput. The main form and the selector window use that same lock. A lock for each window would not be enough, because they all share stdout.

Smaller fixes: btnRead_Click loops until ReadValidator succeeds, with no limit. I cap it at five tries, keeping the 500 ms sleep, the same as the selector's read. The catch around the bill report now sends "System" rather than "Money", so the receiver won't treat an exception text as a value. StopPoll clears bw_poll, probably so the next Start Poll makes a fresh worker instead of seeing a stale one. Tests should pin down several messages sent in one write, each getting its own answer, with none lost. A halt before any row is focused should still be answered and must not throw. The exact count of frames should also be checked, to show nothing is read ahead or dropped.